When an interstitial ad (AdMob or Facebook Audience Network) is loaded more than once, the earlier ad instance is left alive, and a queued "show when loaded" request can fire again on a later load. Each load should start clean, and a pending show request should trigger at most one display.

Right now LoadAdMob and LoadFBInterstial each build a fresh ad object every time they are called. Nothing tears down the instance from the previous load, so repeated loads probably leave stale ads and their callbacks hanging around. In the load callbacks, shouldShowOnLoaded triggers Show() but is never cleared. Any later successful load will show an ad unprompted, and a stale callback that fires could show one as well.

I'll call the existing DestroyAdMob() and DestroyFB() at the start of their loaders so each network holds only one live ad. In the loaded handlers I'll reset shouldShowOnLoaded to false before calling Show(), so the request is used once. Those destroy helpers still need a check to make sure they are safe when nothing is loaded yet. A test should load twice with one show request and confirm exactly one Show() call.